The UI fonts are picked through several scattered enums (Style.eFontType, UIFontId, FontStyle), each with its own vague names, so it is hard to tell which face and size a widget actually gets. Fonts should be chosen from one catalogue named by typeface and size. Separately, when the title text is changed after creation, its drop shadow keeps showing the old text and the two drift apart.

In this file the rotated title and its black drop-shadow label are both built with Screen.Style.Fonts indexed by Style.eFontType.e28Bold. The other files I'm touching select fonts through UIFontId and FontStyle instead, so one idea ("28-point bold") has several spellings across the UI. I'm moving every lookup onto FontManager.GameFont, whose names state the face and size, here SnowstormBold28. This keeps the Fonts array as the source of fonts and only changes which enum indexes it. The cast to int stays the same, so the GameFont ordinals probably need to line up with the array; I still need to check that. The NuclearWinter.DeviceInput using looks unused here, so I'll drop it while I'm in the file.

I also spotted a real bug. When _title already exists, the update branch sets _title.Text but never sets _titleShadow.Text, so after a second call the shadow shows stale text offset 2 px from the title. I'll set both. A test should call the setup twice with different strings and check that the title and the shadow both hold the new text. It should also check that both labels resolve to the same bold 28 font as before.